Many tests build the service or view model under test by reflecting over its single constructor. They map a few parameter types to given objects and fill every other parameter with an empty fake. Each test repeats this six-line block with small changes, which makes the tests noisy and easy to get wrong. We want one short, shared way to construct such an object from a handful of supplied dependencies.

In this test, the PbxCallRecordService constructor is taken with GetConstructors().Single(). Each parameter is then matched against IUserInfoCacheService, IUserPreferenceCacheService, IDbActivityRecordService and IEventAggregator, and any other parameter falls back to Fake.Of<T>(null) through MakeGenericMethod. The same pattern appears with small differences across the recording, shout-down, cloud hub, dial board and community tests. Some versions use exact type equality, one matches with IsInstanceOfType, and others use a dictionary or Activator.CreateInstance. The duplication is the whole problem, and each copy carries its own matching rule.

I will add a generic builder on Fake that takes the dependencies as params. It should match them by IsInstanceOfType, because EventAggregator, CloudHubStorage and ConnectionStore are concrete instances standing in for interface parameters. Exact type comparison would miss those. Every other parameter gets a null-behaviour fake. The case to watch is an object that fits more than one parameter type, so I need to check that no caller passes an argument that could fill the wrong slot. Every caller I have converted must drop only the usings it no longer needs; this one still uses System.Linq for records.Where and ToList, so it keeps that using. Tests should confirm that the supplied objects reach the right parameters and that the current assertions still pass.